The logger download window says "Download complete" and hands the file to the main form even when the download failed. This happens when the target folder does not exist or the logger was unplugged after the search. A cancelled download leaves the output file open, and on a serial link it leaves the port at the fast download rate. Separately, writing a new logger ID over USB leaves the USB device open. Only a whole download should be reported complete. The file should always be closed, the baud rate always restored, and the USB device closed after a command that expects no reply.

Right now backgroundWorker2_DoWork wraps the whole download in one try/catch. Any exception, such as a missing folder when the file is deleted or opened, ends in a MessageBox with the error text, and the worker still finishes normally. backgroundWorker2_RunWorkerCompleted only checks e.Cancelled, so it shows the "LOGGER DOWNLOAD" box and fires fireDownloadCompletEvent. That happens even if nothing was written, or if the read loop gave up after its error limit. The cancellation branch sets e.Cancel and returns straight out of the loop. A comment there admits this skips closing the file and resetting the serial baud rate, because fout is declared inside the try and the 9600 reset sits after the catch.

I need a way to tell the completion handler whether the download really finished. RunWorkerCompleted's e.Error is no use, because DoWork swallows its own exceptions, so Error is always null. Reusing e.Cancel for failures would mix up a user's cancel with a fault. So DoWork should set e.Result to whether the last read succeeded (read_ok > 0) once the loop exits. The handler then reports completion only when the worker was not cancelled and e.Result is true. Both loop exits on repeated read errors leave read_ok at zero. An exception before that point leaves Result null, which also fails the check.

For cleanup, I'll hoist fout out of the try, initialised to null, and add a finally that closes it when it was opened and resets the baud to 9600 for SERIAL. This covers success, failure and cancel, and the early-return comment can go. Closing twice after a normal run is harmless.

On the communications side, the send routine returns 0 on a failed USB write without closing the device. When no reply is requested, it also skips the close that the reply path does. Both paths should call usbClose so every USB command leaves the device closed.

The tests need to feed DoWork's result into the completion handler as a real BackgroundWorker would. The existing download test builds RunWorkerCompletedEventArgs with a null result and false cancel, which would now never report completion. I'll pull the search-and-check setup and the worker run into helpers. The worker helper passes work.Result and work.Cancel through and collects the dialog captions from both calls.

A new test should pin down three cases on one form. The first is a save path inside a missing folder, which must not show "LOGGER DOWNLOAD". The second clears FTDI_LOGGER_IMAGE so the fake logger cannot be read, and again must not report completion. The third restores the image, calls CancelAsync before running, and expects no dialogs at all and a 32-byte file. The file length shows the header was written and the file closed. That case probably relies on the worker allowing cancellation, which I should confirm in the designer settings. In the config test, after writing the ID I'll assert that myFtdiDevice.IsOpen is false.